The generated PDU classes, association response included, pass bare integers such as 293, 153, 161, 318, 314, 313, 247, 315 and 222 as XML element ids whenever they build child elements, in both the XML-parsing and the BER-decoding constructors. Nothing says which tag each number means, so reviewing or regenerating these classes is error-prone, and a renumbered id table would silently break them. Each id should be written as a readable reference to the element it stands for. Parsing, encoding and decoding must behave exactly as they do today.

Today the association response class has two construction paths. One takes an XMLParser, asserts the start tag for its own xmlId, then reads each child. The optional children are protocol version, responding AP title, responder ACSE requirement, mechanism name and responding authentication value, each guarded by parser.isStartTag. The application context name, association result, result source diagnostic and user information are read unconditionally. The other path walks BER tags (CONTEXT, 0xA1, 0xA2, 0xA3, 0xA4, 0x88, 0x89, 0xAA, 0xBE) and builds the same children. Both paths hand every child a hard-coded integer id, and the same integer has to appear in both the isStartTag check and the constructor call.

The problem is readability and coupling, not behaviour. A literal like 318 tells a reader nothing, and nothing ties it to the id table the parser uses. If that table is reordered or regenerated, these numbers go stale with no compiler error. The association request, release request and the set and write request classes have the same pattern, so I mean to treat them the same way. Every literal becomes a named member of XMLIDs, such as XMLIDs.XMLProtocolVersion, XMLIDs.XMLApplicationContextName, XMLIDs.XMLResultSourceDiagnostic and XMLIDs.XMLRespondingAuthenticationValue.

I could put local constants in each class, but that only moves the magic numbers around and still duplicates them across files. Referring to one shared table means each id is defined once. Where a number repeats, as 293 for protocol version and 247 for mechanism name do in both the request and the response, it then resolves to the same symbol. I'm keeping the structure of both constructors exactly as it is: the same order of reads, the same optional guards, the same BER tag checks and exception messages. The only change is the identifier passed in.

The case that needs care is user information. In the association response and request it is built with 222. In the release request it is built with 362, which I'm mapping to XMLIDs.XMLUserInformation. So 222 is probably not the user-information tag itself but the id used to mark that wrapper element as ignored or transparent, and I'll map it to XMLIDs.XMLIgnore. I need to confirm that XMLIgnore really equals 222 before relying on it. Otherwise the association PDUs would suddenly expect or emit a different wrapper element. Likewise every other name I pick has to resolve to the exact integer it replaces. A similarly named constant with a different value would be easy to pick up, for example SenderACSERequirements versus ResponderACSERequirement.

Beyond these classes, the other generated PDU files that still use raw ids need the same pass so the codebase is consistent. Since the classes appear to be generated, the generator probably needs a look so it emits the named references. Otherwise the next regeneration brings the literals back.

For tests, the key thing is that behaviour is unchanged. Parsing a reference association response XML document and re-serialising it should give identical output. That includes documents with and without each optional element: protocol version, responding AP title, responder ACSE requirement, mechanism name and authentication value. Decoding a reference BER association response should give the same object tree and XML as before. A small check that each XMLIDs member used here equals its old literal, especially XMLIgnore against 222, would catch a wrong mapping directly.